The WeldeLin controls no longer build against the current Analog and shared libraries. Several files import namespaces (BaseLib, the Actipro syntax editor, Analog.Tools, TransactionMessages) the project no longer uses, and enum member names have been renamed. The project should compile cleanly again, with drawing and frequency grids behaving as before.

In this control the tick-drawing branch checks tickstyle==ticks.regular, and the file still imports ActiproSoftware.SyntaxEditor and BaseLib. Nothing here probably needs those two namespaces, and the ticks enum now names that style linear. So I remove the two using lines and compare against ticks.linear. The tick arithmetic (tickheight from points[2].Y minus points[0].Y minus 8, and the loop stepping by tickinterval up to scale) stays as it is. I rename rather than add a compatibility alias because keeping old names would just hide the drift.

The same cleanup applies elsewhere. The filter-response code builds wArray with wArrayType.linspace, which becomes wArrayType.linear, and several files drop BaseLib, Analog.Tools or TransactionMessages. I still need to search for other uses of ticks.regular or linspace. A test should check that linear-style major ticks still render and that wArray grids span the same range.